After moving to the newer CsvHelper release and the updated property-attribute library, the scheduled export tasks (including the order export) no longer compile. The CSV configuration code uses settings that the new CsvHelper no longer offers, and the task properties still pass the old attribute parameter names. The exports need to build again and write the same files as before: each task keeps its configured delimiter (with "\t" meaning a tab), the exports that quote every field keep doing so, and the form labels of the task settings stay unchanged.

Today GetCsvConfiguration creates a CsvConfiguration with no arguments. It turns a delimiter stored as backslash plus t into a real tab, or else uses CsvDelimiter as given. It then sets UseExcelLeadingZerosFormatForNumerics and QuoteAllFields to false. The export path sets QuoteAllFields back to true before building the ExportCSVController, so every field ends up quoted. The properties are labelled through attributes such as BooleanProperty, PathProperty and SpecialDate, each taking a translationKey argument.

In the new CsvHelper the CsvConfiguration constructor requires a culture, and the QuoteAllFields and QuoteNoFields flags are replaced by a single ShouldQuote delegate. The attribute library has also renamed its argument to label. None of this changes what the exports should do. It only changes how the same intent is written.

For the culture I pass CultureInfo.CurrentCulture, since the old parameterless configuration probably behaved culture-dependently in the same way. Switching to the invariant culture could quietly change number and date output, so I avoid it. In GetCsvConfiguration I set ShouldQuote to ConfigurationFunctions.ShouldQuote, the library's quote-when-needed default. That matches what QuoteAllFields = false expressed. I drop the Excel leading-zeros line rather than emulate it, because the new library probably offers no such option and the old code had it switched off anyway. Where a task wants every field quoted, I override with a delegate that always returns true, which keeps the existing "override after GetCsvConfiguration" pattern. The attribute change is purely mechanical: translationKey becomes label, with the same label strings and the same defaultValue and Mandatory settings.

The same pattern repeats in the sibling export tasks, so they all need the same treatment. One of them uses the older CodeNameTranslationCode and DefaultValue argument names and needs those renamed to label and defaultValue. Another uses QuoteNoFields, which maps to a delegate that always returns false. Its comment already warns that a value containing the delimiter would shift columns, so it needs a look. Beyond these, I still have to check any other callers of CsvConfiguration and of the attributes. For tests, I would pin down the following: an export with a value containing the delimiter or a quote comes out fully quoted; the "\t" setting yields a real tab; and the header line appears only when FirstLineIsHeader is set.